The client API library that the auth version-check step depends on now ships under the Renvetec namespace instead of Zappiti, and its error codes have been consolidated into a smaller common set. As a result, this step no longer compiles. Its imports are stale, it compares against error-code values that no longer exist, and its popup loading no longer matches the current prefab helper. The step needs to build against the renamed library and keep its current behaviour. That behaviour covers when a server update is requested, how update failures are reported, and when version polling stops.

This step checks the server version and decides whether an update is needed. It asks for one when there is no result, when the check failed but `CanUpgrade` is set, or when the configured `ServerRuntimeType` is not among the runtime types the server lists. It then shows `SimpleFlexibleQuestionPopup` confirmations loaded through `Prefabs.Instance.InstanciateAssetBundleView`. After triggering the update, it handles `UpdateError` (admin rights needed) and the generic failure code. Finally it polls `ZappitiClient.CheckVersion` every 5 seconds, with no limit, until the result is the success code and no upgrade is pending. All of this is written against `Zappiti.Api.Common`, `.Results` and `.UdpMessage`, and against the codes `ErrorCode.Ok` and `ErrorCode.UnknownError`.

The library has moved to `Renvetec.Api.Common`. Across the code base the success values (`Ok`, `NoError`, `NoneError`) are now `ErrorCode.Success`, and the failure values (`UnknownError`, `InternalError`) are now `ErrorCode.Failed`. Other controllers are being moved the same way, so this file needs to follow suit. I switch the three usings to the Renvetec namespaces. I map `Ok` to `Success` in both the upgrade decision and the polling condition, and `UnknownError` to `Failed` in the failure branch. `ErrorCode.UpdateError` is kept because it still exists. Each comparison keeps its sense exactly: `!=` stays `!=`, and the `||` with `CanUpgrade` is unchanged. That way the update trigger and the loop's exit condition mean what they meant before.

I could alias the old namespace or add shims for the old enum names, but the other controllers already reference the new names directly. A local alias here would just be inconsistent and would hide the rename. I also leave `ZappitiClient` alone, because it is an app-side class, not part of the renamed API.

The popup calls need attention too. `InstanciateAssetBundleView` is probably generic now, and a callback that only assigns `result` to `confirmPop` gives the compiler nothing to infer the type from. So I pass `SimpleFlexibleQuestionPopupComponent` explicitly at both call sites. The `confirmPop == null` guards after each call still cover the case where the asset fails to load. I still need to check that every other caller of `InstanciateAssetBundleView` in the project is updated the same way, and that no remaining file imports the old namespace.

A test should pin down the main outcomes. The upgrade decision fires for a null result, and for `Failed` together with `CanUpgrade`. It stays quiet for `Success` with no upgrade and a matching runtime type. The polling loop keeps going while the result is null, not `Success`, or has `CanUpgrade` set, and it exits on `Success` with no upgrade. `UpdateError` still reaches the admin-rights path, and `Failed` reaches the generic failure notice. It would also help to check that both confirmation popups still come back typed and non-null.